The Society scene source file imports several namespaces and type aliases that it never uses. Examples are the tutorial namespaces, the dialog namespace, Def, and the SceneResource and SharedArg aliases. This clutter hides the file's real dependencies. It should import only what it actually references, with no change in behaviour.

The Society scene file opens with a long block of using directives. Some of them no longer correspond to anything in the body: Peltevex.Def, Peltevex.Game.Dialog, Peltevex.Tutorial, Peltevex.Tutorial.Client and Peltevex.Tutorial.Scene. The aliases SceneResource and SharedArg, which point at Peltevex.Common.Scene.Resource and Argument, look unused as well. Only ModelArg appears to be used. Other scene files are getting the same cleanup, and one of them drops equivalent SharedArg and SharedRes aliases. I'm dropping the dead directives here rather than leaving them for later.

Before removing each directive I need to search the file for any type or extension method that resolves only through it. Removing a namespace can also change how an ambiguous type name resolves, not only cause a compile error. Peltevex.Common.Scene stays imported, so Resource and Argument remain reachable by simple name, although that could now clash with ModelArg's target. The check is that the file still compiles cleanly with no new ambiguity errors.